The room-number validation and the code that shows server results in the device window carry needless clutter: a single-use boolean for the regex check, and resource keys built by wrapping the result in empty strings. This makes the handlers harder to read. I want them tidied, with exactly the same behaviour and messages shown to the user.

Right now the room-number handler stores regex.IsMatch(RoomString) in a local b that it reads only once, in the following if. When a reply comes back, both result branches take json_result["Result"] into str and, if it is not null, look up Application.Current.Resources["" + str + ""] to set Result_Label.Text through the dispatcher. The empty-string concatenation adds nothing: str is probably a string, since the same variable is handed to JsonConvert.DeserializeObject, so the key comes out the same. I am inlining the IsMatch call into the condition and indexing Resources with str directly. I am not merging the two branches or pulling the lookup into a helper, because this is meant as a cleanup with no change in behaviour.

The one edge case is a null result. Both branches still check str for null before the lookup, so nothing new can be reached. An unknown key still gives null through the as string cast, as before. A test can feed in valid and invalid room strings, such as "22-1001" and ones with a leading zero or a 1000 suffix. It can then check that Result_Label shows the same resource text as before for a known Result value.